When a newly revealed element also opens a new group, the score shown to the player looks too low. It seems to be computed before that group counts as revealed. The score should include the new group at once, and it should match after the episode is reopened.

In `ResourceLoader.NewElement`, a genuinely new id goes into `ElementsIdRevealed` and `Statistics.Instance.ScoreUpdate()` runs right away. Only after that does the element's `gr_id` go into `GroupsIdRevealed`. `ScoreUpdate` probably reads the revealed groups, which I still need to confirm. If it does, the first element of a new group is scored without its group, and the score lags by one group until the next new element arrives. I plan to register the group before the new-element check, so the score always sees current state. Calling `ScoreUpdate` a second time after adding the group would also work. But it adds an extra update per element and does not fix the ordering itself. Reordering is the smaller fix. An already revealed element still triggers no score update. Adding its group is harmless, since it was almost certainly added alongside the element earlier.

The existing quest test checks only `Score > 0` and that it equals the saved score, and both would pass with the stale value. I want it to pin the exact text "Очки: 340" in `text_Score` after the tap, with three of six elements revealed. I also want the same check after reopening the episode via `EpisodeButton`, so that restoring saved progress produces the same score.